In the end-of-run summary logging for a record execution, the local variable holding the optional "Skipped records with null date" suffix is called `str`. The name says nothing about its purpose and makes the summary code harder to read. It should carry a descriptive name, and the logged output must stay exactly the same.

At the end of the record run, the code starts a local `str` as an empty string. When `this._result.RecordWithNullDateCount` is greater than zero, it fills `str` with the formatted "Skipped records with null date {0}" text. It then appends `str` to the Debug log line "Total amount … records. ". The generic name hides the fact that this is an optional note about records skipped for having no date. I want to rename it to `nullDateNote`, use that name in the assignment and in the concatenation, and change nothing else.

I am deliberately not restructuring the code, for example by inlining a conditional expression. A pure rename keeps the behavior easy to verify. The local is used in only three places, so nothing else in the file or project should need to change. A test, if one is wanted, should confirm two cases: the Debug message still ends with "records. " plus an empty suffix when the count is zero, and it carries the skip note when the count is positive.